The shape views don't agree on which device type value means our own printer. This one checks and defaults to PrintOnly, and others use GeneralPurpose, MonochromePrinter, MonoPrinter or Printer. Printer-specific status colours can be skipped for some shapes and applied for others. Every shape should recognise the same printer device type and default to it.

Right now this shape defaults m_oDeviceType to EnumDeviceType.PrintOnly. When it works out its colours, it calls GetColor only if m_oViewModel.Settings.DeviceType equals PrintOnly. That call yields the line, back and off colours plus the reverse flag from the error state and HasGlobalDataReference. Sibling shapes do the same kind of check against GeneralPurpose, MonochromePrinter, MonoPrinter or Printer. So a single Settings.DeviceType value can send one shape down the GetColor path and another down the other branch. I'm settling on one member, TelriviaPrinter, for both the default field value and the comparison. Adding more cases to each check would keep the mismatch alive.

The same swap has to happen in every shape view with such a check, including the barcode zoom-cap checks. Whatever sets Settings.DeviceType, and any enum members left unused, probably still need a look. A test should set the device type to TelriviaPrinter and confirm this shape takes its colours from GetColor, including in the error state. It should also confirm that a different device type still takes the other branch.